The page code that builds listing data and its JSON feed is hard to read. Local names such as zKey, start and list say little about what they hold, and start is easy to confuse with the numeric paging value of the same name used in the listing cache key. FormatEditorialLink also stores its result in a temporary only to return it. I want clearer names and simpler returns here, in line with the same cleanup in the other pages. Nothing visible may change: the cache keys, cache lifetimes, JSON text and links must stay exactly as they are.

Today the listing branch builds a cache key from websiteID, listingID, page, take and start, ending in "/genres", and keeps it in a variable called zKey. It reads the cached ListingPage, and on a miss it fetches the page, attaches genre_list when the genre lookup returns one, and stores the page for 300 seconds. Further down, the JSON feed is put together from string pieces: a wrapper held in a variable named start, an item template held in list that is filled through Plug, and the itemStart, itemEnd and end pieces. FormatEditorialLink creates a Helper, stores the friendly URL in editoriallink and returns it.

The code works. The trouble is the names. zKey says nothing about which cache entry it addresses, and the comment above it has to explain that the key includes start and differs from EditorialSeeMore's key. Calling the opening JSON fragment start is confusing in a method where start already means the paging offset that goes into that key. list holds a format string, not a list. I will rename these to listingCacheKey, prefix and itemTemplate, and make FormatEditorialLink return the helper's result directly. This matches what the neighbouring pages are getting, where webCackeKey becomes websiteCacheKey, redirecrURL becomes redirectURL, and single-use temporaries fold into their only use. I am not renaming itemStart, itemEnd or end. They already read clearly, and leaving them keeps the change small.

The main risk is a rename that catches the wrong identifier. The JSON start string is probably in a separate block from the numeric start used in the key, but I need to check that every use of the string version becomes prefix and that start.ToString() in the key is left alone. The key text itself must not change by a single character, or cached entries will stop matching and the difference from EditorialSeeMore's key could be lost. The format placeholders {0} to {6} and the argument order passed to Plug also stay exactly as they are.

Since nothing is meant to change in behaviour, a test should fix outputs rather than structure. For given values of websiteID, listingID, page, take and start, the key must come out as the same string. The JSON built from a fixed set of ArticleListingData must be identical byte for byte. FormatEditorialLink must return what GenerateEditorialFriendlyURL returns for the same article.